The configuration summary dialog lists analogs, nodes, pulse inputs, pulse outputs and other item types, but it never shows configured points. Users who review the summary cannot see their points or their values, so the printout looks incomplete. Points should get their own section, listed with the same four columns as the others and placed right after pulse outputs.

The summary method fills four text columns on the dialog, one section at a time. Each section comes from a loop over BuildValueRows for one list. Every row is read at indices 0 through 3 and each cell is followed by the same separator string, and the section ends with a call to dialog.ResetColumns. The sections run in a fixed order: analogs, then nodes, pulse inputs and pulse outputs, with the others last. There is a points collection, but no loop ever passes it to BuildValueRows, so points never show up.

I'll add one more loop of the same shape over points, right after the pulse outputs section, ending it with ResetColumns like the others. For the section label I use TYP.POINT.ToString() rather than another ResourceStrings lookup, since I have no resource key for points. I'll also update the ordering comment so it names points after pulse outputs. BuildValueRows has to return rows with at least four entries for points as well, which still needs a check. A test should confirm that points appear after pulse outputs and before the remaining sections, and that an empty points list adds no rows.